The tray application no longer matches the sync core. The enum members it uses for pending product requests and for sync outcomes have been renamed. MappingStatus.PendingApproval is now RequestPending. The SyncOutcome values UpToDate, Success, Baselined, BatchRefused, RateLimited and Error are now NoChange, Partial, Initialized, BulkChange, Skipped and Failed. Because of this the tray does not compile. The tray needs to work again with the same behaviour as before: it should poll pending requests, warn with a balloon on a refused bulk change or a failure, and show the same Turkish status text in the tooltip.

Three places in TrayContext still use the old names. The timer tick only polls pending requests when some mapping entry has the pending-approval status. After a completed run it shows a warning balloon when the outcome was a refused batch or an error. Describe maps each outcome to a short Turkish tooltip line. The core now spells these values differently. SyncRunner.PollPendingRequestsAsync filters on MappingStatus.RequestPending, and the runner tests expect SyncOutcome.Partial for a run that opened none, updated one and unpublished one listing. So the tray's references no longer resolve.

The fix is a direct rename that keeps each mapping one-to-one. PendingApproval becomes RequestPending. UpToDate becomes NoChange, Success becomes Partial, Baselined becomes Initialized, BatchRefused becomes BulkChange, RateLimited becomes Skipped, and Error becomes Failed. The Turkish texts stay as they are. I considered adding aliases or a translation layer in the tray instead. That would leave two vocabularies for the same states, and the new StatusForm already prints Outcome and Status by their new names. Renaming in place keeps everything consistent.

The edge I need to watch is Describe's fallback arm. Failed has no explicit case and falls into the default "hata: {Reason}" text, just as Error did. I still need to confirm in SyncOutcome that there are no other new members that would quietly land in that error text. It also seems odd that Partial carries the full success wording, and I should check that this is the intended meaning. The balloon condition must still fire only on BulkChange and Failed, not on Skipped. A test, or at least a build, should show that Describe gives the same text per outcome as before, and that polling still triggers when any entry is RequestPending.